When the client builds a conference setup, it sorts the members owner first and then by name. Each member's place in that order is not kept on the member itself. Receivers of the setup need that place to show and use the same member order the creator saw, so each member should carry it.

Today the model code sorts the setup's member list in place with ATTSetupConferenceMember.CompareDefault after adding the members, and nothing else happens. The order only lives in the list position. Once the setup is serialized and handled elsewhere, that position can be lost or re-sorted. Members now have a SortIndex stored in ExtendedData, with -1 meaning not set. So I want one place on ATTSetupConference that sorts and, on request, stamps each member's position. Sorting inline at every call site would spread the rule about, and stamping the index inside the comparer would be wrong.

I am adding SortMembers with an optional a_sortIndex that defaults to false, so plain callers keep the old sort-only behaviour. It has to tolerate a null Members list. The template path in the model switches to calling it with a_sortIndex true. A test should show that after the call the owner is at index 0 and every SortIndex equals its list position. It should also show that the call without the flag leaves SortIndex at -1.